Building tracer objects from an Intellect message is clumsy. Every caller has to pass the message into a static helper, for example CreateCam(msg), CreateRadar(msg) or CreateTracerMessage(msg, client), which reads poorly in the new code being written around tracer messages and cameras. I want to be able to call these helpers directly on the message, as in msg.CreateCam() or msg.CreateDB(client). Existing call sites must keep compiling and behave the same.

Today CreateTracerMessage, CreateDetector, CreateCam, CreateRadar, CreateDB and CreateDBError are plain static methods whose first parameter is the Msg. Nothing about what they do needs to change, only how they are reached. So I add the this modifier to that first parameter of each one. I keep the methods and their bodies, and I don't add a wrapper layer or parallel methods, which would duplicate six signatures for no gain. Both call forms keep working: the static form stays valid C#, and CreateDBError's internal call CreateDB(msg, client) can stay as it is. This only compiles if the containing class is a static, non-generic, top-level class. I still need to check its declaration and make it static if it isn't.

The edge case that matters is a null receiver. An extension call on a null Msg does not throw at the call site. CreateTracerMessage and CreateDB already test msg for null and return null. CreateDetector, CreateCam and CreateRadar do their work inside try blocks and return null on failure, so a null msg probably ends up as a null result there too. I should confirm that rather than assume it. Callers in other namespaces need a using for VehicleTracer.Intellect to see the new form. A test should show that the static and extension forms give the same results for a valid message, and that each method returns null without throwing when msg is null.